After "play again", the score label reads "Score:1" instead of starting fresh at "Score:0". Whatever amount is passed when adding score, the total always goes up by one. The restarted game should show zero, and score additions should add the amount they are given.

Right now `add_score` on `game_hanled` ignores its `score_n` argument and always does `numbe_score += 1` before writing "Score:" plus the total into `txtScore`. The doc comment even admits it: `game_play_again` passes 0 and the label still shows 1. So the replay path bumps the score when it should leave it alone. I'll make `add_score` add `score_n` and drop that comment, since it describes the bug. I'm not adding a separate reset method. The replay code already calls `add_score(0)` to refresh the label, so the parameter just needs to be honoured.

Other callers of `add_score` probably pass 1 for a normal point. I still need to check each call site, because any that pass a different value will now change the score by that amount. I also need to confirm `numbe_score` is zeroed before the replay call. That matters because `add_score(0)` only redraws the label: if the count isn't cleared first, the old total shows up again. The level test that plays again should expect "Score:0" along with `is_die` false and x at 0.